When I close the weapon selection wheel without picking anything, the game still switches me back to whatever weapon I chose the last time the wheel was open. This undoes any later switch, such as one made with the number keys. Closing the wheel with no choice should leave the weapon I'm holding in my hand.

Today gunSelect is a static int with no initializer, so it starts at 0. When the wheel closes, the code hides the wheel objects and calls weaponManager.TurnOnSelectedWeapon(gunSelect) whenever gunSelect > -1. Closing the wheel never resets it, so every close re-equips the last selection, even when the player hovered nothing this time. Because it starts at 0, even the very first close can force slot 0. The existing `> -1` guard suggests -1 was always meant to mean "no choice". So I'll initialize gunSelect to -1 and set it back to -1 right after the equip check, every time the wheel closes. That way a choice only lasts for one opening of the wheel.

Because it is static, it probably stays set across scene loads. Resetting it on close covers that. The guard stays as it is, and timer still resets. A test should hover a slot (Wheel2), close the wheel, switch weapons with a number key, then open and close the wheel without hovering. It should check that currentWeaponIndex still matches the number-key choice, not the earlier wheel choice.